When a scheduled backup set is a SQL set (or another server-type set such as Hyper-V, VMware, Exchange or Office 365), the scheduler does not run it the way the set's own tab does. A SQL set that keeps a local path should have its dump written to that local path when it runs on schedule, just as it is when started from its tab.

Today, when a scheduled set comes due, the scheduler hands disk image, machine and system state sets to the service's job runner through TCPIP.Instance.ProcessApplicationCommands with a StartBackupSet command. That command carries only the user and set name, with no destination, so the set is made and then uploaded. SQL, Hyper-V, VMware, Exchange and Office 365 sets are not part of that check, so they never reach the job runner the way their tabs send them. I plan to widen the type check to cover these server sets. I will also pass a destination: a SQL set's LocalPath from GetSQLBackupsetContent, the first VM's BackupPath for VMware, and an empty string otherwise. An empty destination keeps the existing "made, then uploaded" path. I will also pass the set file. I'm reusing the runner route rather than adding per-type handling in the scheduler, so behaviour matches the tabs and the runner still reports results to the clients.

The test should write a SQL set that has a local path and schedule it as IMMEDIATE. It should then load the due entry and wire ApplicationCommandProcessor to an ApplicationCommandRunner the way IDBgLauncher.CreateClient does, resetting it to null afterwards. After ExecuteSchBackup runs, it should assert that the dump exists under the local path, in the set's source folder and database folder.